Pressing the coffeemaker's button again while a brew is already underway sets off another brew cycle on top of the running one. One press should give exactly one brew. Further presses during brewing should not stack extra cycles. Pressing it once the machine is ready should still start working as normal.

Right now the press handling calls StartCoroutine(workingTime()) every time it runs. workingTime waits for a time taken from the running sound's clip length minus 5.3 s and then finishes the brew. Nothing remembers that a coroutine is already in flight. So a second press during that wait starts a parallel workingTime, and its end-of-brew work runs twice, staggered in time. I'll add a brewing field to objCoffeemaker. It is set just before starting the coroutine, only when it is false, and cleared right after the WaitForSeconds. Using a boolean instead of keeping the Coroutine handle and stopping it keeps the first brew's timing as it is rather than restarting it.

One edge case is that the flag clears before the rest of workingTime's finishing code runs. A press in that same moment could start a new cycle, which seems acceptable. The machine test should check that Press() after the cup lands moves the state to "working". It would also be worth checking that a repeat press mid-brew doesn't queue a second cycle.